The parameter classes (int, string, guid, bool and probably others) each override the same shared base behaviour under different member names. Some of those names are unclear. This makes the hierarchy hard to read, and code written against the common base cannot rely on one consistent set of operations. The overrides that set a value from text, give the settings-file value string, apply new settings and reload from settings should line up under one naming scheme across all parameter types. The constructors that take parent parameters should also accept the parents as a plain argument list, so callers no longer have to build an array by hand.

IntParam overrides four base members as SetFromString, RawValue, SetSettings and ReadPersistence. Its siblings override what is clearly the same set of operations under other names. GuidParam uses SetVal, ValueString, LoadWriteSetting and UpdateValueFromParentParams. StringParam and BoolParam use names like __naa52cd823b66ae2f51565341 and byv, which say nothing about their purpose. The bodies line up one to one: parse an NLSmartString into the value, return the string written to XML or settings, call the base when new settings arrive and then resync or discard the current value, and re-read from m_settings, returning early when it is null. I am settling on SetValue, XmlValueString, InvalidateParam and ReadSettings. In IntParam the new-settings override keeps calling its base under the same new name, so the chain stays intact.

Because these are overrides, the abstract or virtual declarations on the base Param class must be renamed together with every subclass, and any internal callers must be updated too. I'll grep the assembly for the old names to find them. This is a rename only. The IntParam bodies stay as they are, including the documented behaviour that Convert.ToInt32 throws FormatException or OverflowException and leaves the current value unchanged.

For the constructors, I'm only marking the trailing Param[] parentParams as params. An interface-level change could also fix the naming, but it would widen the surface for no gain. Existing callers that pass an array still compile the same way. There are overload risks I need to check. IntParam(name, settings) with no parents probably still binds to the dedicated non-params overload, since normal form wins. A call like IntParam(name, settings, null) could now be read several ways: as the array itself, as an IIntFormatter with an empty params list, or possibly as a single null element. I need to confirm it still resolves as intended or is flagged as ambiguous. When callers pass nothing, the constructor now gets an empty array rather than null, so the base should handle both.

Tests should cover three things. First, constructing each parameter type with zero, one and several parents passed as separate arguments, and checking that the parents are recorded. Second, that array-passing callers still behave the same. Third, that the renamed overrides still work through the base: setting an IntParam from non-numeric text throws and keeps the old value, and applying new settings resets the value to its default or to invalid.